Closing or sending on the P306 tool can dispose the audio device while its save is still running. A 100 ms head start is not a guarantee, so settings may be lost. The save should finish before disposal. The view model should also hear the device's loading-finished and error notifications.

Today, when the mixer is connected, the code starts `myMixer.Mixer.Save(1)` on a worker task and never awaits it. It relies on a 100 ms `Thread.Sleep` as a head start before the device is disposed, and it sets `sentData` to true once the save has started. So a slow save can be cut off by disposal. The existing comment even says the return value means only "started". Blocking on the task with `Wait()` is the smallest change that guarantees ordering. Making the method async would touch its callers, so I avoid that. A side effect is that an exception from `Save` now surfaces here as an AggregateException. I still need to check whether the caller handles it. I also need to check that this doesn't run on a context that `Save` marshals back to, which could deadlock. I keep the short sleep after the save as it is.

Separately, the code constructs the `AudioDevice` lazily without subscribing to `FinishLoading` or `ErrorOccured`. I wire both up right after construction, inside the null check, so each one is attached only once. The handlers `myMixer_FinishLoading` and `myMixer_ErrorOccured` probably need to exist in this class already, which I should confirm. A test should check that disposal happens only after `Save` returns, and that `sentData` stays false when the mixer is not connected.